When the player gets big from a sandwich, the whole player object scales up, so the collision box doubles too. The player should look big while keeping the same hitbox. Separately, buying a sandwich in the in-game shop goes through the suit-wearing path, which is wrong, because a sandwich is no suit. Buying it should make the player big, the same as picking one up.

Right now GrowUp sets transform.localScale to 2 on the PlayerRun object itself and resets it to Vector3.one after BigTime. ResetItems also resets that same transform. Because the player's collider and rigidbody sit on that object, the box grows with the visuals. The animated model is moving onto its own child object, the one that carries WalkSounds and the Animator. So I can scale WalkScript.transform instead, and the look changes while the box does not. Scaling the collider's size separately would be the other route, but it means two scales to keep in step.

ResetItems has to reset the same transform that GrowUp scales. Otherwise a reset in the middle of GrowUp leaves the model at double size. For the shop, Verwandeln currently treats every ItemTypes value as a suit. It calls EndAbilities and sets isVerwandelt and CurrentAnzugType. For Sandwich I start the GrowUp coroutine by name, so that StopCoroutine("GrowUp") in ResetItems can still stop it, and then I return early. The suit state is left untouched. WalkSounds' footnumber may be past the end of the other clip set after a size change, so it wraps before each step. A test should pin down that the model scales to 2 and back to 1 while the player transform stays at 1. It should also check that a Sandwich in Verwandeln leaves isVerwandelt unchanged.